The qualification monitor GUI code is hard to read because its locals carry meaningless names. There is a loop counter called `num`, plus `num2`, `num3` and `averageScore2` in the total-score box. Anyone checking which average feeds which box, or what the tests-count placeholder means, has to trace every assignment by hand. Please give these locals names that say what they hold: the loop index, the combined running-and-completed average, the count of started tests, and the two cost-efficiency figures. Everything on screen must stay exactly as it is now.

The monitor has three loops that walk test instances. One is in `ShowOverlay`, and two are in `Show`: one for running tests inside the `R_inProgress` area and one for finished tests inside `R_finished`. All three use a counter named `num` that is declared at the top of the method, reset to zero before each loop, passed to `GetTestInstance`, passed on to `ShowRunning` or `ShowFinished`, and incremented at the end. `ShowTotalScore` reuses the name `num` for a different thing, the sum of completed and running test counts. Next to it are `num2` and `num3`, which are the two cost-efficiency ratios, and `averageScore2`, which is `GetAverageScore(true)` and sits beside `averageScore`, which is `GetAverageScore(false)`. Nothing is broken. The problem is that the names hide meaning, and the same name means two different things depending on the method.

The fix is a rename of locals only. In the loops I'll use `testIndex`, because the value is exactly the index handed to `GetTestInstance` and on to the show methods. In `ShowTotalScore`, the nearby comment says the second box averages running and completed tests together. So `averageScore2` becomes `overallAverageScore`, and the sum becomes `startedTestCount`, since it is what fills the "{1} tests (running and completed)" placeholder. The ratios become `completedCostEfficiency` and `overallCostEfficiency`, matching the two boxes they feed. I'm keeping `averageScore` as it is. It already reads well next to the "completed tests" box, and renaming it would touch more code for no benefit.

I thought about going further: turning the while loops into for loops, or pulling the repeated `GetTotalResourceCostOfAllVUTs()` call chain into a local. Both are reasonable, but either one changes the structure and makes the review harder. A pure rename can be checked mechanically, and that is the point here. The loops also currently reuse one variable across sequential loops, and I'll leave that in place so the control flow stays identical.

Some behaviour must stay exactly as it is, and the comments already call it out. `ShowOverlay` still begins and ends its area even when nothing is running, so it draws an empty panel. The cost-efficiency divisions still have no guard against a zero total cost. The early return still happens when the started count equals zero. I'm not changing any of these, and I need to make sure the new names don't hide any of these conditions when someone reads the code.

Since these are locals, no other file references them. Inside this file I need to catch every use. The `num` in `ShowTotalScore` has to become `startedTestCount` and not `testIndex`, because the two uses share a name but mean different things. The format argument arrays have to keep their order. In the first box, `Rounding.R2` wraps the completed efficiency as {3}. In the second, it wraps the overall efficiency as {2}, with `startedTestCount` as {1}. Mixing up `completedCostEfficiency` and `overallCostEfficiency` would compile fine but swap the numbers on screen.

No new tests are really needed for a rename. If there's coverage of the score box text, it should check that with some running and some completed tests, the first box shows the completed-only average and its ratio. It should also check that the second box shows the combined average, the sum of the two counts, and the combined ratio. The existing behaviour of the loops should be confirmed too: running tests land in the in-progress list with their correct index, and non-running ones land in the finished list.